The storefront component in BranoTro.Client.Components has some naming and style clutter that makes it harder to read. In the category-selection and product-search paths, each fetch drops its result into a throwaway local named ProductList_ that is used on one line only. The QuantityCountChanged handler takes its cart item as a parameter named obj, and one line ends in trailing whitespace. The cart page has the same obj naming. This is a readability cleanup. Behaviour, service calls and ordering by SortOrder should stay exactly as they are.

In this component, four places load products the same way. Two are category selections and two are search handlers. Each awaits StoreServices.GetStoreProductListByCategory or GetStoreProductListBySearch with Store.StoreUriName and either a GlobalId or ProductSearchText. The result goes into a local IEnumerable<Product> called ProductList_. The next line orders it by SortOrder, calls ToList and assigns it to ProductListFiltered. The local is used only on that line. Its trailing-underscore name says nothing about what it holds, and the same two-line pattern repeats four times. QuantityCountChanged takes a CartItem named obj, finds the matching item in CartStateProvider.ShoppingCart.Items by GlobalId, copies the quantity across, saves, and refreshes Cart_Grid. The name obj hides the fact that this is a cart line.

My plan is to fold each fetch into a single expression: wrap the awaited call in parentheses and chain OrderBy and ToList onto it. I could name the locals better instead, but a one-use temporary adds no value, so removing it is the cleaner fix. The parentheses are required, because without them OrderBy would bind to the task rather than to its result. The awaited calls, their arguments and their order do not change. ProductCategoryDisplayList and the empty-search branches stay as they are. I will rename obj to item in QuantityCountChanged and drop the trailing whitespace.

The cart page has its own QuantityCountChanged with the same obj parameter, and I will rename it the same way. In its quote-submission code, the local obj holds CartStateProvider.ShoppingCart, so it should become cart. That rename has a catch: the same method already loops with foreach (var item in obj.Items). Renaming that local to item would collide with the loop variable, which is a second reason to call it cart. In another page, the comment on base.OnInitializedAsync only restates the framework's default, so I will remove it.

I am not fixing the existing edge case here. Indexing [0] on the filtered list still throws if no item matches, and the comments already say so. Changing that would change behaviour, which is outside a rename pass. There is one check to make: the cart page calls Cart_Grid.Refresh() without await, while this component awaits it. I should confirm that difference is intended and not something to tidy here. For tests, a category selection and a non-empty search should still fill ProductListFiltered in SortOrder order. Editing a quantity should still update the matching cart item and persist it. A quote request should still carry the cart's OrganizationId and one entry per cart item.